The server's log event holder keeps every row of the log event table in memory. It reads the whole table at startup, adds each new event to that cache, and rereads the whole table after every cleanup. The table only grows between cleanups, so this costs memory and startup time, and each cleanup does a full reload, all for a cache that nothing seems to use. The goal is for log events to live only in the database. Storing new events, showing them on the GUI clients and deleting old ones should all keep working as they do today.

Today LogEventHolder has a Hashtable, m_logEventHT. loadLogEvents fills it under DatabaseLock.Instance by calling loadStatement.loadAllLogEvents(). insertLogEventDB puts the stored event into it after insertStatement.insertLogEvent returns. addNewLogEvent caches an event that is already in the database. cleanupLogEvent calls deleteStatement.cleanupLogEvents() and then reloads the entire table into the Hashtable. loadAllLogEvents does a SELECT * on logevent and builds a LogEvent for every row, converting the double tick columns as it goes. The table is private, and as far as I can tell nothing reads it. So the memory, the full-table reads at startup and the reload after each cleanup probably buy nothing.

I want to drop the cache completely rather than trim it, for example by bounding it or skipping the reload after cleanup. A smaller cache that nobody reads is still dead weight, and with no cache there is nothing to go stale. With the Hashtable gone, the LoadStatements and Hashtable-related using directive have no purpose in this class. loadAllLogEvents also loses its only callers that I know of, so I will remove it from LoadStatements. Before that, I still need to search the project to confirm nothing else calls it.

I will keep the public surface as it is so that callers do not need to change. loadLogEvents stays and just returns true. addNewLogEvent stays as an empty method with a comment saying the events are held in the database. One edge case: loadLogEvents used to return false when reading the table threw, and whatever checks that result at startup will now always get true. I should check that no startup path depends on that failure to detect a broken database. insertLogEventDB still inserts and notifies the GUI clients, and cleanupLogEvent still deletes the old events. Only the cache updates go away, and the class and method comments need rewording to match.

A test should pin down four things. insertLogEventDB still stores the event and returns a successful Result. cleanupLogEvent still removes events older than the limit and returns true. loadLogEvents returns true even with an empty or large logevent table. Calling addNewLogEvent has no effect and throws nothing.